The carousel's click and double-click delegates refer to an event-arguments type that does not exist yet, so the project does not build. Handlers need to learn which item was clicked, both its position and its name (file), so that callers can act on it.

This file declares the delegates CarouselItemClicked and CarouselItemDoubleClicked, and both take a CarouselItemClickedEventArgs. Nothing defines that type, so every reference fails to compile. I'll put the class right beside the delegates, in the same Brivelin.CyGUI.Controls namespace. It derives from System.EventArgs and holds a readonly int index and a string itemName, set in the constructor and exposed as the read-only Index and ItemName properties. That matches the other event-args classes being written in the same style, such as FileChangedEventArgs and ColorChangedEventArgs. Keeping the arguments immutable stops a handler from changing what the next handler sees.

The item name is documented as "if any", so it may be null. Subscribers have to check for that and should not assume a file is always there. The carousel code that raises these events probably still needs a look, so that it passes the right index and name. A test should build the args and check that Index and ItemName come back exactly as given, null name included.